The database backup routine keeps a local variable, `suffix`, that only copies the date file name and is then used once to build the name of the .mdb entry. This indirection hides that the archive name and the entry name come from the same value. The names should be derived straightforwardly, with no behaviour change.

Right now the backup code takes `DateTime.Now`, turns it into `sdnesok` through `Tools.GetDateFileName`, and then assigns that same string to `suffix`. `zipfiledest` is built from `sdnesok` plus ".zip" in the backup directory. `mdbfiledest` is built from `suffix` plus ".mdb". Because `suffix` is nothing more than an alias, a reader has to follow two names to see that the zip and the mdb entry share a stem. The comment about identical names pointing to the same path also reads more clearly when only one variable is involved.

I'll drop `suffix` and build `mdbfiledest` straight from `sdnesok`. Nothing else in the lines I can see reads `suffix`, but I still need to check the rest of the method before deleting it. The resulting strings stay exactly the same, so any existing test that checks the zip path and the entry name for a fixed date should pass without changes. If no such test exists, one would be a good way to confirm that both names keep the same date stem.